The main 3D window's selection highlighting and depth fading no longer build against the current node and member model classes. When nodes or members are selected, or the camera moves, the code still looks them up by their old identifier properties. It also reads names directly from the 3D view's item collection in a way that does not compile. Selected nodes and members, including a member's shear and torsion segments, should again highlight by name, and the depth fade should keep working. Neither behaviour should change from before.

Right now the selection code walks `_selectedNodeNames` and looks up each node in `CADPanel.AllNodes` by matching `x.nodeNum`. For members it builds the base number plus the start-shear, end-shear and end-torsion suffixed variants and matches each against `x.Member` in `CADPanel.AllMembers`. The depth-fade pass does the same two lookups. The node one uses `nodeName`. The member one uses `memberModel.Name.Substring(1)`, which drops the member prefix. Judging by the other files moving to `MemberNum`, `SNum` and `IsChecked`, the model classes have probably been renamed underneath this code. The node identifier now looks to be `Name` and the member identifier `MemberNum`, so these lambdas refer to members that no longer exist. I'll point every lookup at the current names and leave the comparisons themselves alone.

The second problem is the search over `MainPView3D.Items`. Each lambda reads `x.Name`, strips the selected prefix, and tests `TypeOf x Is PointGeometryModel3D` or `LineGeometryModel3D`. The element type the collection exposes probably does not carry a `Name` the compiler can bind to. I could `TryCast` inside each lambda, but that adds a null branch and clutters two already dense expressions. Going straight to `OfType(Of PointGeometryModel3D)` would also work. It would change the static type of `displayedNode` and `displayedMember`, though, and the code after them would need checking. Narrowing with `OfType(Of Element3D)()` just before `FirstOrDefault` is the smallest step. `Name` becomes available, the existing `TypeOf` tests stay as the real filter, and the rest of the block sees the same kind of object it does now.

Narrowing is harmless. Any item that is not an `Element3D` could never have passed the point or line test, so skipping it removes nothing. The null guard on `x.Name` before `StartsWith` stays in place. Already-highlighted items, whose names carry `SelectedNodePrefix` or `SelectedMemberPrefix`, still match after the prefix is stripped, so re-selecting doesn't miss them. The suffixed-segment loop is unchanged. A suffix with no matching member is still skipped by the `IsNot Nothing` check, so members without shear or torsion segments behave as before.

I'm not touching the fade logic itself. `GetDepthFade`, `GetMemberMidpoint`, and the `x`, `y` and `z` conversions on the node stay as they are. The `HelperTexts.MemberPrefix` check and the `Substring(1)` are also unchanged. That slice quietly assumes the prefix is one character long. It is outside this fix, but worth a note.

Other code probably needs the same treatment. The rename clearly runs across the project: the PatGen member-factor loader, the view-number check, the symmetry-group call and the cell-location type all move too. This partial class of `MainPWindow` may have other spots still using `nodeNum` or `.Member`, and I'll search the whole class for them. Any other place that reads `Name` straight off `MainPView3D.Items` probably needs the same narrowing.

A test should select a node by name and confirm that exactly one point model gets the highlight. It should do the same for a member that has a base line plus a start-shear segment, and check that both are highlighted with their suffix kept. Selecting an item that is already highlighted, so its name is prefixed, should still find it. A selected name with no model behind it should be skipped quietly. For the fade, a node and a member at different depths should get multipliers from `GetDepthFade` in the same order as their distance along the camera direction.